Without the SCI_STATEMENT_TREE symbol, the language service gets no parse tree: GetParseTree throws NotSupportedException, which the catch swallows, so it returns null. CollectEdits also returns an empty directive list. The parser (SourceLoader, TreeBuilder, ParseRecorder) should always be part of the build, so that the parse tree and directive edits are produced.

Today GetParseTree does its real work only under SCI_STATEMENT_TREE. That work is to set the project's define symbols on SourceLoader, add the source text, and run TreeBuilder.Build. In every other build it throws NotSupportedException. The empty catch swallows that, so compilationUnit stays null, and every later call throws and swallows again. CollectEdits hooks ParseRecorder.directives only under the same symbol, so its list stays empty. The parser pieces now carry the members that callers in the parser need, such as a lexeme lookup on ParseRecorder and a range check and kind text on DiagnosticReporter. So I can drop the conditional here and always compile the real path.

I don't want to keep the flag and just define it. Other files, such as the constructor initializer converter, are also dropping the same guard, so the flag is going away as a whole. I keep the existing order: set directives, parse, then set it back to null. One thing needs a look: if getText or the build throws, the catch inside GetParseTree still returns normally, so the reset still runs. Also, CollectEdits only gets directives on the first parse. Once compilationUnit is cached, nothing is parsed again, and I leave that behaviour as it is. A test should check that GetParseTree returns a non-null tree for valid source, and that CollectEdits fills its list for a source that contains directives.